When a scale's upload reply arrives in pieces and the first piece stops before the header's ':', the host misreads the packet length and mishandles the reply. It should wait for the rest and then interpret the complete reply, as it does for other splits.

In the receive path, idx is Array.IndexOf on m_arrRecvBuffer for ':' plus one. If the colon has not arrived yet, IndexOf returns -1 and idx becomes 0. The guard nRecvExpectSize == 0 && nRecvCurSize >= idx then always passes. So the expected size is computed from a header that is not complete, and because it is worked out only once per packet and saved, later fragments keep comparing against that wrong value. Adding idx > 0 postpones the calculation until the ':' is present. That is simpler than resetting nRecvExpectSize later or parsing the header a second time.

The default branch also hands bArrData to Interprete4Upload rather than RecvBuffer. With fragmented input it probably needs the assembled buffer, not only the last piece, so I pass RecvBuffer. The interpreters also need a look: a short reply must not read past nRecvSize, and a cast that throws should become a null check. For the test, I let AnswerInTwo take an explicit split point. Splitting at 8, before the ':' in "W32F08,001L0018:", the first piece should return 8 with nCommState 0. The full reply should then give 1 and -101.